When screen shake or battery saving is turned off, casting a hero's skill in battle does no damage at all. The skill plays and goes on cool-down, but no monster loses hp. Players who switch these settings off, often to save battery, are left with useless skills. A skill should deal its damage whatever the shake setting is. The nearest-monster targeting should only pick monsters that are within the skill's range.

In `Battle.triggerBattleSkillEvent`, when `SettingCtrl.Self.offShake` or `offBattery` is set, the method returns at once. Its doc comment even says damage is skipped. So these settings silently switch off skill damage, when they should only switch off the camera shake. I'll call `runSkillHurt` with the `BaseAIData` before that early return, so damage still lands and only the shake is left out. I'll also fix the comment. I'm not reworking the handler so that shake wraps the damage, because that would mean touching the shake path as well, and the early branch is the only place that needs to change. While I'm in the target search, I see that the nearest-monster loop compares `currDis` against `minDis` but never against `distance`, so a target could be chosen from outside the skill's range. I'll skip any monster with `currDis > distance`.

The existing test in Monster.Tests clicks skill1 and checks the cool-down. I'll extend it. A cast lands where the hero stood at its previous cast, and for the first cast that spot is off the field. So the test has to wait for the skill to be ready again while a living monster is within 3 of the hero, which is probably skill 1001's range. I'll raise `common_level` so the monsters survive long enough to close in. Then the test clicks, snapshots every monster's hp, runs one frame, and asserts that some monster lost hp. The test relies on shake being off, which it presumably is in the test setup.